The analysis check box handler in the OT load case control view cannot work today. It needs to know the current project's ship type, hull type and rule version, and it needs a cleanup step when an analysis is unticked, but the loads module provides neither. The handler should read these project details live from the process master. When an analysis is dropped, the engine should delete that analysis' patterns as well, so the engine and the screen stay in step.

The OT view's handler asks `CurrentModel.CurrentProject.CsrsProject` for `ShipType`, `HullType` and `ConstructionYear`. It compares these against `ShipType.DHOT`, `HullType.DoubleHull` and a rule version of 7 or above to choose between task item index 2 and index 3. It also expects a static helper that runs before an analysis' patterns leave the screen. None of that exists in the loads module's view models yet. I could rewrite the handler to call `ApplicationUtilities.SelectedShipType`, `SelectedHullType` and `SelectedSTF4Mod` directly. Instead I keep the handler's names and add a thin static `CurrentModel` over `DACWrapperInstance.Instance.processMaster`, which means less churn in a long handler. `CsrsProject` simply returns the same info object. Each getter reads the process master on every call, so nothing goes stale after a project switch. `ConstructionYear` is really the rule version (July_2020 is 7), and I document that.

`AnalysisTypeCheck` takes the analysis that is kept. If that is Fatigue, it drops STRENGTH patterns when `model.LoadPatterns` is non-empty. Any other value drops FATIGUE when `model.FatigueLoadPatterns` is non-empty. That means a value such as `PostFailure` or `None` would remove fatigue, so the handler's call sites still need a look to confirm they only pass Strength or Fatigue. When the collection is empty, the engine call is skipped. The model's alias members, the view model's `IsStrength`/`IsFatigue`, and the new `PostFailure` enum value change alongside this. Tests should cover three things: that the project info reflects the process master's selections, that the index-3 branch is taken for DHOT, double hull and rule 7, and which pattern type gets deleted (or that deletion is skipped) for each kept type and for empty collections.